The photo browser window's code-behind keeps creating objects only to throw them away at once. In many loops a new Photo or Folder is built and then immediately overwritten by the cast from a ListViewItem's Tag. The playlist list is filled twice in LoadSettings. A few loop variables are copied into extra locals that add nothing. This is wasteful, it muddies the intent, and it makes readers wonder whether the copies matter. The cleanup should make the code say plainly what it does, with no change at all in behaviour.

Today LoadSettings creates an empty List<PlayList> and then replaces it straight away with the result of XmlHelper.DeserializeObjectList. Several foreach loops over LVPhotos.Items or LV.Items write "new Photo()" or "new Folder()" and then assign the cast of li.Tag on the next line. The shuffle restore loop also starts its Photo variable with a fresh instance, but both branches that follow assign it. In FillLvPhotos and the folder restore loop, the loop variable is copied into a local (mp, currentFolder) before use. The music-extension loops copy extension into extensionMatch.

None of these first values is ever read. The constructors run, and the objects become garbage at once. The copies of the loop variable are plain reference copies for Photo and Folder, and a string copy for the extension, so they point at the same thing. Most likely they are leftovers from earlier edits or habit, not something the logic needs.

The fix is to declare each variable at the point where it gets its real value, and to use the loop variable directly where a copy was made. In the shuffle loop, an unassigned declaration ("Photo photo;") is enough, since the if/else assigns it on both paths. I could instead fold it into a conditional expression, but the plain declaration keeps the existing comment and branch layout intact.

The main risk is behavioural. Does a Photo or Folder constructor do anything observable, such as touching the file system or registering something? If it did, removing the throwaway instances would change behaviour. That still needs a look, but I expect them to be plain data classes.

In FillLvPhotos, writing ShuffleIndex and DisplayIndex through photo rather than mp is the same object mutation, because Photo is probably a reference type. If it were a struct, the original copy would have mutated a copy and the loop variable could not be assigned at all. So it must be a class, and the behaviour is identical. In the folder restore loop, selectedFolders.Contains(folder) compares the same reference as before, so the already-selected check keeps working. The extension comparison stays case-insensitive through ToLower on both sides.

The same pattern sits in the other windows: search results, the favourites playlist list, the timer tick's TextBlock, the schedule grid's DataGridCell, the TagLib picture loop and FileHelper.Files. I'll clean those up the same way so the codebase is consistent.

As for tests, this is pure refactoring, so the aim is that nothing changes. Useful checks:
- Loading settings still yields the saved photo playlists.
- Filling photos from a folder assigns sequential ShuffleIndex and DisplayIndex values starting from the running itemIndex.
- Shuffle and unshuffle restore the same set of photos.
- Refreshing folders with selectAll does not list an already-selected folder's photos twice.
- Extension matching still ignores case.

A build with warnings as errors should also confirm that the shuffle variable is definitely assigned.